This is a tidy-up of the arc and KML-writing code, and none of it is meant to change behaviour. Both Arc overloads declare a GeoCoordinate called pt up front. One overload never uses it, and the other only uses it to pass each computed point along to the list. The polygon writer loops over a variable called pp and builds a string called layerNames, but that string is really each placemark's name, not a list of layer names. The misleading and unused names make the code harder to read. I want them cleaned up while the KML output stays byte-for-byte the same.

Both Arc overloads allocate a GeoCoordinate pt before doing any work. In the degree-based overload, the loop assigns the result of GPS.Calc_Point to pt and then adds pt to points. The object built at declaration is never read, so it is a wasted allocation. The point-based overload's body needs a look to confirm whether pt is ever used there. If it isn't, the declaration can simply go. In the degree-based loop I can add the Calc_Point result straight to the list. Each iteration still adds one new point per step and then advances degrees by degreePerStep, so the loop behaves as before.

In the polygon writer, the loop variable pp tells the reader nothing, so I'll rename it to polygon. layerNames is assigned once per polygon from title, category, bottomDescription and topDescription, in the "T,C,B-U" form the comment describes. It is then passed to KML_Polygon as the name argument, which makes it a placemark name, and I'll call it placemarkName. I considered declaring the string inside the loop, but I'll keep it declared at method scope, as it is now, and only rename it.

These renames are not shadowed by anything and don't collide with anything else in the method. KML_Polygon is also the name of a type, but using polygon as the loop variable avoids any clash with it. The behaviour that matters stays exactly as it is, including its side effects:
- A polygon with no points is skipped, but its category folder is still written.
- A ring is closed by appending its first point when the last point differs, and this still mutates the stored polygon's points list.
- The call to KML_Polygon keeps the same arguments in the same order.

Because every renamed identifier is local, nothing outside the method needs to change.

For testing, the existing output is the reference. A test should write a known set of polygons and compare the file with what the current code produces. The set should include one empty polygon, one unclosed ring and one already-closed ring. The test should also check the Arc point counts and coordinates for a fixed centre, start, end and step, so that removing pt is shown to leave the generated arcs unchanged.